Several places in the maintenance screen's code hard-code the metre/kilometre factor 1000 and the parameter-load "complete" status 100. These include ODOM entry and range checking, the m/km unit switch, and the ODOM/ODOT labels. Other code already defines shared values for these, so the screen can drift out of step with them, and readers have to guess what the bare numbers mean. I want this screen to take both values from the shared definitions. Its behaviour should not change: 5 km is still sent as 5000 m, 2500 m still shows as 2 km, and polling still stops once loading is complete.

Right now the screen multiplies wkVal by a literal 1000 when km is selected, in both UpdateMainteInfo and the path that saves edtODOM. It multiplies or divides the edtODOM value by 1000 when the unit radio button changes. It divides pvp.ODOM and the ODOT value by 1000 for the km labels. The tmParam tick compares ctrl.GetStatLoadPara() against 100 to decide that loading has finished. These numbers are the same meaning that MecDefine.VAL_CNV_UNITS_M_TO_KM and MecConst.STAT_COMP stand for, so the screen should use those names.

I will point each of these sites at the existing names and change nothing else. The main risk is the constants themselves, and they still need a look. VAL_CNV_UNITS_M_TO_KM must be an integral type holding 1000. If it were floating point, the compound assignments on the UInt32 variable u would not compile. If its value differed, every conversion would shift. The name reads as metres to kilometres, yet the multiply sites go from km to m. The direction in the name is unclear, but one factor covers both directions, so I use it for all of them. STAT_COMP must equal 100, the status that means loading is complete, or the timer would stop early or keep polling.

Ordering in the edit paths stays as it is. The scaling still happens before the UInt32.MaxValue range check, so the check still sees the metre value. Integer division still truncates, so 1999 m shows as 1 km and 2500 m switches to 2 km. A 2 km value switched back becomes 2000 m, not the original 2500.

Tests should confirm the behaviour is unchanged. In km mode, 5 entered for ODOM should be sent as 5000. A km value whose metre form exceeds UInt32.MaxValue should still be rejected. Switching 2500 m to km should give 2, and switching back should give 2000. The ODOM label should show 1 for 1999 m. The parameter timer should stay stopped once GetStatLoadPara reports completion.